Fetching friends' scores a second time fails, and a player who has moved to first place on a level keeps an old saved place, so the challenge panel centres on the wrong row. Repeat fetches should refresh scores, and first place should be saved correctly.

SetFriendScore writes into m_FriendsLevelScore with Dictionary.Add. The first fetch works, but the next fetch reaches the same "March3_" + FBID + "Lv" + level keys, and Add throws on keys that already exist. Assigning through the indexer makes a repeat fetch overwrite the old score. Removing keys before re-adding, or clearing the whole dictionary, would also work, but the indexer is the smallest change and keeps any entries a fetch does not touch.

The ranking loop in the friend-list builder only stores March3_PlayerRankInLevel when it finds the player below someone. When the player is first, or has no friends, it probably stores nothing, so a stale value such as 2 survives. After the loop, if the entry being handled is the player's own (FBID == GetFBID()) and m_FriendLevelScore.rank is 1, I will save 0, since the place is counted from 0. A test should fetch twice, open level 1, and check three things: the rows read 6000, 5200 and 4800, the saved place is 0, and no errors are logged.